The SQL query service no longer compiles against the current query model and entity framework APIs. The switch over query property kinds uses enum member names that the query property kind enum does not define. The revision-type lookups also call two framework helpers in ways their signatures do not accept. I want the service to build again and keep its behaviour. Each property kind should still go to its matching handler, and the context type should still be turned into the matching revision type wherever one exists. Until this is fixed, the query component cannot be built or shipped.

The table-info code switches on `queryProperty.PropertyKind` and sends each kind to its handler: `AddBuildInPropertyInfo`, `AddDomainEntityPropertyInfo`, `AddUserDefinedPropertyInfo`, `AddCalculatedPropertyInfo` or `AddCollectionPropertyInfo`. It names the cases `BuildIn`, `DomainEntity`, `UserDefined`, `Calculated` and `Collection`. The sibling query services compare against `BUILD_IN_PROPERTY`, `DOMAIN_ELEMENT_PROPERTY`, `USER_DEFINED_PROPERTY` and `CALCULATED_PROPERTY`, so the enum apparently spells its members that way. The collection kind is probably `COLLECTION_PROPERTY`, but I still need to confirm that in the enum. I map the names one to one. The handlers do not change, so each kind reaches the same method as before.

The context-type resolution has two more mismatches. `GetRelatedEntityWrapperRevisionType` seems to take the wrapper `Type` rather than the whole `EntityWrapperInformation`, so I pass `entityWrapperInformation.WrapperType`. `TryGetRelatedRevisionTypeByEntityFullName` hands back its result through an `out` parameter, not `ref`. That difference matters here. An `out` variable is overwritten even when the lookup fails, most likely with null. If I simply passed `contextType` as `out`, a failed lookup for an entity with no revision type would null out a usable context type. The old `ref` form let the existing value survive a failure. So I read the result into a separate local and assign it to `contextType` only when the method returns true.

The sibling files are being moved to the same naming at the same time, so this file only needs to match them. For tests, I want one check per property kind confirming it reaches its handler, collection and calculated included. I also want four revision-resolution checks. A wrapper type should resolve through its wrapper type. A plain entity type with a revision should become that revision type. An entity type with no revision type must come back unchanged, not null, and a type that is already a revision should be left alone.